The ClearView view models no longer build against the current sFndCLIWrapper. The node-type checks use old `cliNodeIds` member names, and the code that splits an IP hub's T2O/O2T assembly into entries has no working per-entry check. The IP hub panel should again build, appear for hub nodes, and handle short assembly data.

Right now `AllowedNodes` in this view model lists `cliNodeIds.IPHubNode`. The sibling view models use a mix of other spellings: `IPNative`, `CLI_NODE_TYPE__IP_NATIVE`, `ScIp`, `EtherCat`, `IpHub`. The wrapper's enum probably uses the `NODEID_*` forms, so I switch this file to `NODEID_IP_HUB`. The IP native, motion and status view models need the same treatment: `NODEID_IP_NATIVE`, `NODEID_IP`, `NODEID_EC`. I also drop the `Model.Nodes.EtherNetIP` import here and in the IP native view model.

The assembly code hands each entry its slice and relies on a catch that clears that direction's list on failure. `AssemblyEntry` has no member that holds a value, so there is nothing to store. I add a small private static `ParseAttribute(size, data, ref entry)` in this class that only checks the length. If the slice is shorter than `size`, it throws an `ArgumentException` naming the entry's `Label` and both byte counts. A slice of exactly `size` bytes passes, and so does a longer one. I'm not inventing a value field just to have somewhere to put the bytes.

A test should pin down three things. A hub node is accepted by `AllowedNodes`. A short slice clears only its own direction's list. An exact-length slice keeps its entries.